Drawing code in the core has no way to ask how much space a piece of text really takes when it is laid out inside a given rectangle with a given StringFormat. That includes alignment, wrapping and trimming. Without this, navigation lists cannot place highlights or neighbouring text exactly. An empty string should take no space.

The helper class already answers geometry questions such as which screen holds a point. What it lacks is a measurement of text as it is actually drawn. Graphics.MeasureString gives a size, but that size ignores where the format's alignment puts the text inside the rectangle. It also pads the result. To get the real bounds, I use MeasureCharacterRanges over the whole text and take the region's bounds. Callers probably want this for drawing signatures with the name part marked. I set the ranges on a copy of the caller's format, made with the StringFormat copy constructor and disposed afterwards, so their format is left alone.

Edge cases: MeasureCharacterRanges is awkward with an empty string, and a zero-length range makes no sense. So a null or empty text returns a zero-size rectangle at the layout origin. A test should check that empty case. It should also check that centred text yields bounds offset inside the rectangle, not at its left edge.